The source meant to define the main ASN notice currently holds the "other receipt" entity (OtherAsn) and its config instead. The main notice lacks a proper definition here: its receipt, pallet, booking and delivery lines, its list of cancellable states, fields for equipment account, error message, obsolete flag, sales-return type, final customer, inspection exemption, responsible employee and department, the receiving site, and an attached serial-number list. Other-receipt code should keep working from its own source, and the main notice should get all of this in one place.

Right now this source declares OtherAsn, a root entity labelled 其他入库 and queried through OtherAsnCriteria. It has four lazily loaded child lists of the Other* line types and two in-memory flags, HasDetail and HasDelivery. OtherAsnConfig maps it onto the shared Asn table with MapAllProperties. It widens ShipperName to 480 and Remark to 4000, excludes the two flags from columns, and enables phantoms. Nothing here defines the main Asn notice. That definition belongs in this spot, so I am moving the OtherAsn content unchanged into a new source of its own and putting Asn in its place. AsnDisk's entity and its config get the same split in this round.

For Asn I follow the shape OtherAsn already uses, because both live on the same table and derive from BaseAsn. Asn gets the same four lazy lists, typed to AsnDetail, AsnDisk, AsnSchedule and AsnDeliveryDetail, each with a Chinese label. It gets the same two flags, excluded from columns. Its config keeps the same lengths and phantom support. I call DontMapColumn directly on the property meta rather than through ColumnMeta. Beyond that, Asn carries EntityWithConfig attributes for number generation, department, enablement, upload and production-date verification, and queries through AsnCriteria. I still need to check that those config and criteria types exist and compile against Asn.

Cancellation needs a single definition of which states count. I declare a static list of exactly Audit, PartCollect, Collect, PartInspection, Inspection, PartQuaInspection and QuaInspection, so callers stop hard-coding their own sets. The new scalar fields are registered managed properties, and MapAllProperties will map them to columns: EquipAccountId, ErrMessage, IsObsolete, SaleRetType, FinalCustomerId and the nullable IsNotInspection. The Asn table probably needs matching columns, and that still needs a look on the schema side. RepEmployee and RepWipResource are normal nullable references, so deleting an employee or department does not cascade into notices. ReceiveSiteId is deliberately not registered. It is a plain getter returning EnterpriseId, so it never becomes a column and cannot drift from the organisation.

The serial-number list is attached as an extension list property, declared in a CompiledPropertyDeclarer static class, with GetAsnSn and SetAsnSn extension methods. I could have added it as another declared lazy list. Keeping it as an extension lets the serial feature stay separate from the core entity. The setter uses LoadProperty so that assigning a fetched list does not mark the notice dirty. A nested config excludes it from columns, since it is a child list. I also add a composite index on WarehouseId and CreateDate, which probably matches how notices are usually filtered.

There are some edge cases. OtherAsn and Asn both map to the Asn table, so the new columns appear for other receipts too. They must be nullable or defaulted, and IsObsolete, a non-nullable bool, needs a default at the database. The flag getters cast to bool, which is harmless but does no real work. Because the flags are unmapped, whoever loads a notice has to fill them. I need to check that callers that used OtherAsn types through this namespace still resolve once the class lives in its own source, and that the changed using directives do not leave anything unresolved.

Tests should pin down several things. The config leaves HasDetail, HasDelivery and the serial list out of the column set while the new scalar fields are mapped. The widened lengths are 480 and 4000. CancelState contains exactly the seven states listed and nothing else. ReceiveSiteId always equals EnterpriseId. SetAsnSn does not make a clean notice dirty. Deleting a notice leaves a phantom rather than removing the row. An OtherAsn round-trip still behaves as before.